On the order item screen, the quantity box breaks easily. After an item is added to the cart the box is left empty. Pressing plus or minus on an empty or non-numeric box then crashes with an unhandled exception. Minus also keeps counting past zero into negative numbers, and that text can end up stored as the cart quantity. I want the plus and minus buttons to always work, the count never to drop below 1, and an empty quantity never to be added to the cart.

At present, btnplus_Click and btnminus_Click both parse txtqty.Text with Convert.ToInt16. That call throws on empty or non-numeric text and on values outside the Int16 range. The update handler clears the box to "" after saving, so the very next press of either button throws. Minus also has no floor, so "1" becomes "0" and then "-1". I plan to parse with int.TryParse, which leaves 0 for bad input. For plus, 0 becomes 1, which is natural. For minus, I clamp with Math.Max(Number - 1, 1), so both "1" and an empty box give "1". I choose clamping over disabling the button because it needs no extra state tracking. Using int instead of Int16 also removes the overflow limit at 32767.

Making the buttons tolerant does not stop a user from clearing the box and pressing update. So the update handler's try block needs an early check for an empty txtqty.Text before any database work. It should show the toast "Please Atleast One Quantity" and return. The sales line editor reportedly does the same, and I'll reuse that wording for consistency. Non-numeric or zero text typed directly still passes this check. That probably needs a separate look. The stale comment about the cleared box throwing also goes. A test should select an item, clear the quantity, and press update. It should then assert that the toast appears and the cart still holds only its earlier row. Finally it should type an empty quantity, press plus, and check that the box shows "1".